This battle test spells out Alice's whole challenge sequence inline: random opponent, first pack, level one, answering, then waiting. The same flow is probably written elsewhere in the battle tests. The copies can drift apart, so this test should reuse the common battle-issuing steps.

Right now the test where Bob sits on Home builds Alice's commands by hand. It goes to Home, presses the LatestChallenge RandomButton, picks PackSelectItem0's cover, presses Level1's PlayButton with short waits between steps, answers through Button1/AnswerButton in GameView, and finally waits 20. That is the standard "issue a battle" flow. I believe the class already has it as IssueABattle, since that name is the one I plan to pass to Commands alongside ToHome. If the two copies drift, this test could quietly start exercising a different path than the other battle tests.

Before swapping in IssueABattle, I need to check that it matches this sequence closely enough. The timing matters most. Bob waits 6000, and the comment says Alice's whole run must finish well inside that, so her challenge lands while Bob is still on Home. If IssueABattle adds much more waiting, that assumption should be rechecked. The assertions on the text between the first and last "[Home]" in Bob's output stay the same.